On the printed invoice, the POS number field is filled from the daily order number whenever no POS number is set. The two are different values, so the receipt shows a misleading POS number. When there is no POS number, the field should show the empty marker instead.

Today lblPosNoValue is set through FirstNonEmpty in this order: context.PosNo; then, if context.DailyOrderNo has a value greater than zero, that number formatted with the invariant culture; and only then UiStrings.EmptyMarker(). Any invoice without a POS number but with a positive daily order number therefore prints that order number as the POS number. The daily order number is a separate sequence, so using it in this field is wrong rather than a harmless default.

The fix is to remove the middle fallback so the field is just the POS number or the empty marker. A zero or missing daily order number already gave the empty marker, so that case does not change. If the daily order number should still appear on the receipt, it belongs in its own label. Whether it already has one is worth checking. A test should set PosNo empty and DailyOrderNo positive, and expect the empty marker. It should also confirm that a non-empty PosNo is still printed as-is.